Ranged heroes can't hurt anyone. Pressing the attack button with a ranged weapon fires nothing, so an enemy standing right in front takes no damage. The ranged attack should launch an arrow that flies forward and deals the hero's base attack damage when it hits.

The scene table builds each prefab from a short description string. "Items/RangedWeapon" is just a bare RangedWeapon with no fields set. So its projectile prefab reference is probably empty, and the attack has nothing to spawn. The behaviour for shooting likely already exists on RangedWeapon and a Projectile component, though I still need to check that. What is missing is an arrow prefab for it to point at.

I'll register an "Items/Arrow" entry made of a SphereCollider with isTrigger set to true plus a Projectile. Then I'll set the ranged weapon's projectilePrefab to that path. The arrow entry goes before the weapon so the reference reads naturally. I use a trigger because the arrow must not physically shove the bot it hits. The test should put a still bot 4 units in front of the hero, press Attack, and wait for health to drop. Then it should assert that the loss equals exactly baseAttackDamage, so a double hit or a missed hit fails.